The farm crop code reports quest and achievement progress using identifiers from several different enums, and those numbers do not reliably match the categories stored in the Quest table's category column or the achievement controller's own categories. Planting and harvesting crops should advance the right quests and achievements. Every event sent to the quest manager should use one agreed set of category values that matches the data.

Today the growable passes (int)Donku.Quest.QuestCondition.ConditionType.FARM_HARVEST when a crop is first planted. Planting on a save load passes firstRun false and reports nothing. On harvest before the Wither state it passes ConditionType.EAT to checkQuestCondition and (int)AchievementConditionType.GET_FOOD to DoAcheivement. Other callers use yet other enums for the same first argument, so the value reaching the quest manager depends on which enum a caller used. I will switch these to one quest category enum whose values are the Quest.category column: EAT is 2 and FARM_HARVEST is 8. Achievements will use AchievementController.AchievementCatagory with its crop food member. I should check that member's exact spelling, since it starts with a capital K while its siblings start with a lowercase k. I keep the current meaning even though the names read oddly: FARM_HARVEST is sent on planting and EAT on harvest.

The same switch is needed in HomeLayer, MusicGameLogicMgr and FarmShopHUD. The old enums probably need a look for other users. A test should check three things. A first-run planting sends category 8 with the pet UID and foodId. A load sends nothing. A harvest before Wither sends category 2 and the crop food achievement, and a withered crop sends neither.